The barcode parse-rule test form's plugin works, but its local variables carry meaningless names such as str1, str3, num1, int64, v and list1. In TestRule especially it is hard to tell which string holds the scanned barcode, which holds the parse mode and which holds the field caption used in the error message. Reviewing or fixing the parsing logic is slow and error-prone because of this. I want the locals throughout the plugin given names that say what they hold, with no change at all to how the form loads rules, parses a barcode or reports errors.

The plugin has several routines that all read values off the model or off the rule collections passed in. They are the value-changed handler for FRADIOGROUP, TestRule, the routine that reads the DataObj custom parameter, SetQrcodeParseRuleEntry, and its counterpart for field parse rules. In all of them the locals are named by type or by order, such as str, str1 to str10, num, num1, int64, flag, v, v1, strA and list1. It is unclear why they were named that way. The result is that the reader has to trace each assignment to learn that str1 is the barcode, str2 is the FRadioGroup mode, and str3 is the caption later fed into the "{0}解析异常：{1}" message.

My plan is a pure rename, with every expression, call order and resource key left exactly as it is. I want to keep the diff reviewable as "names only". I am not going to fold the repeated caption formatting into a helper, even though the code suggests one, because it appears three times. I am also not going to touch the duplicated loop bodies. Both of those would change the shape of the code, and they belong in a separate step once the names make the logic readable.

Scoping needs care in TestRule. The split-mode branch and the single-field branch are sibling blocks, so each can declare its own fieldName, fieldValue and processFunction. The grouped-analysis loop, however, sits inside the else block, where fieldName and fieldValue are already declared. C# forbids shadowing an enclosing local, so the loop's variables need distinct names such as togetherValue, togetherRowIndex, togetherFieldName and togetherFunction, and the filtered list becomes togetherRows. The lambda already captures groupNo and fieldNumber, which are sensible names, so they stay. The caption variable, fieldCaption, must stay declared before the try, because the catch block reads it to say which field failed. Reassigning it on each row keeps the "last field attempted" behaviour.

Other methods declare a groupNo or an arrayIndex too. These live in separate methods, so they cannot collide. I will keep the existing quirks untouched, including the null check after ToUpperInvariant in the radio handler and the decrement of arrayIndex only when it is positive. I will also keep FArrayIndex being set through SetItemValueByID and the default of a single space when FDataSplitChar is blank. All of these are behaviour, and a rename must not alter them.

Nothing outside this class should need to change. The renamed identifiers are all method-local, and the model keys such as FBarcode, FResult, FProcessFunction, FIsAnalyseTogether and FGroupNo stay as string literals. Whether any other code in the project reflects over these locals still needs a quick search, but that is very unlikely for locals.

To check the work, the build must succeed, which catches any shadowing mistake. Beyond that, the form should behave identically in both radio modes. With mode "1", a barcode split on the configured character fills FResult per row from FArrayIndex and any process function. In the other mode, the current row is parsed, and if it has FIsAnalyseTogether set, rows sharing its FGroupNo with FIsAnalyseTogether set are parsed as well. A script that throws should still produce an error message naming the field that was being processed.